The managed wrapper for scene items exposes only a few queries, such as whether the item is empty, whether it is selected, and its parent. Managed tools like a model tree or property panel cannot tell what concrete class an item is, cannot read or change its name, cannot read its layer, and cannot show or hide it. They need these operations on the wrapper so they stop having to reach into native code for basic item handling.

Today the scene item wrapper holds an m_pSceneItem pointer and forwards a few calls, each guarded by IsEmpty(). I want to add name, layer and visibility access the same way. GetName and GetLayerName return an empty string when the wrapper is empty and otherwise build a managed string from the native char pointer. SetName marshals the string to an ANSI HGlobal buffer, passes it as sbyte*, and frees the buffer after the call. It returns the native result, which is false when the native item rejects the name, for example an empty one. SetVisible does nothing on an empty wrapper. The bool parameter and the bool return of SetName get U1 marshalling, matching the existing IsSelected style.

For the class query I do not want a hand-written switch that drifts whenever ValtaZaClassId grows. Instead I rely on the naming convention: an enum entry eXxxId corresponds to the native class Xxx. I walk Enum.GetNames, strip the leading "e" and the trailing "Id", and ask CDispatchImpl.IsKindOf against the RTTI descriptor looked up by that class name. The catch is that IsKindOf also matches base classes, so the first enum entry that matches wins. If a base class is declared before its subclasses, the more general class is returned, so the enum order needs a look. When nothing matches, I fall back to eSceneItem. I should also check that this loop is not called with an empty wrapper, and that RTTI lookup tolerates names it does not know.

Tests should cover these cases. An empty wrapper returns "" from both getters and false from SetName. Renaming to "" fails, and renaming to a real name round-trips through GetName. A known subclass, such as a section, maps to its own id and not to a base id. The new section and oriented-item wrappers do not build on these calls.